Two fields in the MC24View form have names that mislead anyone reading the code. The boolean set while decoding the model type only says whether the loaded MC-20 model is a fixed-wing plane (true) or a helicopter (false), but its name reads like it holds the model type itself. The byte set by the flight-phase buttons holds the selected phase index (0 to 5), yet it is named as if it chose a curve function. Please give both names that say what they hold, with no change in behaviour, and tidy the stray doubled semicolons nearby.

When the ROM contents are decoded today, a chain of conditions on WertROM("&H0016"), WertROM("&H006A") and WertROM("&H0069") fills txtModelltyp and pbModelltyp and sets the bool ModelltypMC20. Every airplane variant (Normal, Unifly / Diff, Normal / Diff, Delta / Diff, the two F3B layouts, Quadro - Flap) sets it to true. The two helicopter variants set it to false, and the "Error" fallback sets it to true. The trim page then checks ModelltypMC20 == true to choose plane labels such as "Kanal1" and "Querruder". So the field is really a yes/no flag for "this is a fixed-wing model", and a name that says that tells the reader what true means. I'll call it FlaechenmodellMC20.

The second name has the same problem. KurveFunktion33 is a byte set to 0 through 5 by btnNamePhase1_Click through btnNamePhase6_Click. ModellDecodieren_33_DualRatExpoEinstellungen uses it to pick which 0x100-byte phase block to read, starting at 0x0396 for phase one. The comments there already have to explain that it "picks the phase", and that WertKnueppelDual's third argument is one more than it. Calling it Phase33 makes the code say what the comments now have to explain. I'll keep the "33" suffix so it still sits with the other fields of that page, such as QuerruderDual33.

I'm deliberately making this a plain rename and nothing more. The branch values stay exactly as they are, including the Error branch still yielding true, so the decoded output and the trim labels for every model come out the same. I could also turn the flag into an enum of model kinds, but that would touch every consumer and mix a behaviour change into what should be a safe readability fix. The existing edge cases stay as the comments describe them. A value above 5 still matches no phase branch. Phase33 can still hold 5 from an earlier airplane model while a helicopter is loaded, and the helicopter path hides btnNamePhase6.

Everything that uses the two fields has to change together: the field declarations, the model-type decoding, the trim check, the six phase button handlers, and the phase conditions and comments in the dual-rate/expo decoder. I still need to search the whole project for both old names, including the designer file and any other partial class, so nothing is left behind that fails to compile. While I'm in the phase-one and phase-two blocks, I'll drop the doubled semicolon after the nud33QuerruderDual2 assignment. It is harmless, but it is noise.

Since behaviour must not change, a check should load one plane ROM and one helicopter ROM. It should confirm that txtModelltyp, the image and the trim labels match what they were before, and that each phase button still fills the dual-rate and expo fields from the same addresses as before.